When the boss is placed on, or moves onto, its 3x3 block of board cells, any items already on those cells stay there under it. Items should be cleared from the boss's cells, both at level start and after it moves, so none stays where the boss stands.

Today setBossPos walks the board around LevelManager.m_bossPos. For cells within one step on both axes it calls FloorPool[x, y].setBossPosition(). For cells beside that block it marks the hurt positions. It never touches ItemPool, so an item spawned earlier, or left behind when the boss relocates via its skill, keeps sitting on a boss cell. Such an item would probably still be counted or matched as if the cell were free.

The simplest fix is inside the same 3x3 branch. If ItemPool[x, y] is non-null, I Destroy the object and null out the slot, so the scene and the pool stay consistent. Clearing in the branch, rather than with a separate pass elsewhere, means every caller of setBossPos gets it, on spawn and on move alike. Nothing new is spawned into those cells here. Whether refill logic later puts items back into boss cells still needs a look.

A test should check the live ItemManager count before and after the boss skill. Through the column strip x 3–5, y 1–7, it should assert that only the middle row has an item.